The frmConfig code that imports, merges and exports log data no longer compiles. The database connection class now returns generic data readers rather than OleDb ones, so frmConfig must accept the readers it returns. Import, merge and export should then keep working as before.

General.OleDbCon now runs on JetSqlite.JetEngine. Its SelectSql returns a System.Data.Common.DbDataReader, which is a JetSqlite.JetDataReader wrapping the command's reader. In this part of frmConfig, the merge routine still declares datReader and datReader_Org as OleDb.OleDbDataReader, and DataReaderToOleDbWithNewID takes an OleDbDataReader parameter. Assigning the base-class result to those variables is a narrowing conversion. Under Option Strict it fails to compile, and without it the cast would fail at run time. The fix is to widen these declarations and the parameter to DbDataReader. A CType or DirectCast back to OleDbDataReader won't work, because the object is no longer one.

The method only calls Read and the generic accessors such as GetValue, and DbDataReader has all of them. The other partial files of frmConfig already have the same widening: DataReaderToOleDb, DataReaderToOleDbWithNewSEQ, DataReaderToCSV, CheckDuplicate and the list loaders. A test should run a merge with overlapping IDs and check that the rows are inserted with the offset IDs.